Several comments in the stocktake view model point to internal tracking references rather than to the rules they explain. Examples are "السجل ١٩٣", "الشاشة الخام ٢٦٧" and "اكتشاف 141". These tags mean nothing to someone reading the code and will go stale. The comments should keep their citations to the reference book pages (ص.١١٠, ص.١٠٨, ص.١١٣) and their explanations, but drop the opaque internal identifiers. Other files get the same cleanup. No behaviour should change.

StocktakeViewModel carries Arabic doc comments on SaveForApproval and on Decimals, and an Arabic line comment on the pending-list filter in the reload logic. Each comment explains the domain rule and all but the Decimals one cite the book page, which is useful. Each one also carries a trailing internal reference. The SaveForApproval summary ends with "+ السجل ١٩٣". The Decimals summary says it comes from "الشاشة الخام ٢٦٧". The Pending filter comment ends with "— اكتشاف 141". A reader cannot resolve any of these, and they add noise to what is meant to be self-explanatory documentation.

I strip only those trailing tags and keep the rest of each sentence and its punctuation intact. The book page citations stay, because they point to something a maintainer can actually look up. The Decimals comment shrinks to "منزلة النقود.", which still says what the property is. I won't rewrite or expand the comments, since the goal is removal and not rewording. Touching the code itself is out of scope: the filter on _fixed with OrdinalIgnoreCase, Value(doc, …) and the Pending projection all stay exactly as they are.

The same kinds of tags probably appear in other view models and services, so I should search the project for these reference patterns and clean them the same way for consistency. Nothing here is testable beyond confirming the build still compiles, because only comments change. Existing stocktake tests should pass unchanged.